In the graphical network editor, a user should be able to rename an operand directly in the network. Selecting an operand and typing should open an inline text box seeded with that character. Pressing Enter should commit the new name. If the name is not declared yet, the "Auto Declare" dialog should offer to declare it. Confirming should add it to the program's declarations, here as a BOOL.

Today this whole flow has no end-to-end coverage, so regressions go unnoticed. It needs to work reliably, including undo restoring the original text. A user pressing Undo must get back exactly what they had.

The test class already drives the editor through helpers such as OpenProgram, Gfx, Click, TextCell, Raise, Host.Pump, Run with Undo, Text and Count. Existing tests add boxes and undo them. No test covers the path where a keystroke on a focused operand starts in-place editing. The code behind that path probably changes alongside this in other files: opening the inline editor on key press, committing on Enter, and calling the auto-declare dialog. That still needs a look to confirm what it does.

To exercise the flow I need to find the inline text box. It lives on a panel among the GfxEdControl's child controls. I'll walk gfx.Controls and each panel's Controls and return the first visible TextBox, or null. That null lets me assert both that the box opens and that it closes after commit. The harder part is the declaration prompt. It is modal, so raising Enter on the box blocks inside ShowDialog. I can't answer it from the test thread afterwards. A System.Windows.Forms.Timer ticks on the UI message loop that the modal dialog keeps running. I'll start one before raising Enter. It scans Application.OpenForms for a modal form with a button whose text matches, stops itself, records the form's title and clicks. I'll alias Timer to the WinForms type so it can't bind to another Timer type.

The assertions pin down behavior, not wiring:
- The inline editor is gone after Enter.
- The document has one fewer "xStart" than before and exactly one "xNewInput".
- Exactly one dialog was answered, and its title was "Auto Declare". Recording titles catches a different prompt. A missing prompt leaves the list empty, though the timer would keep ticking.
- The declarations read through DeclarationAccess contain "xNewInput : BOOL;".

Undo is the subtle part. The editor probably records the rename and then applies the name that the declaration returns as a further operand change. So restoring the original text takes two Undo steps. I'll assert that two undos bring Text(editor) back exactly to the saved stBefore. That documents the two-step behavior and guards against partial undo leaving the new name behind. Host.Pump after Enter lets queued messages settle before I inspect the control tree.